When the option to ignore common words is on, an accepted answer that itself contains a common word can never be matched. For example, if the accepted answer is "The Nile", then a student typing "The Nile" or just "nile" gets no marks, because common words are stripped from what the student typed but not from the accepted answer. Teachers reasonably write answers with articles in them, so marking is silently wrong. With the option on, common words should be ignored on both sides. Then "The Nile" and "nile" should both earn the answer's marks.

Right now `Compare` takes the submission and the choice's accepted text, `checkString`, and runs a series of rules. When `IgnoreStopWords` is set, it loads `commonWords` lazily from `Resources.CommonWords`, splits `textSubmission` on single spaces, and drops blank or common words. The common-word test uses the current culture and is case-insensitive when `IgnoreCase` is set. It then rejoins the surviving words with single spaces. `checkString` never goes through this. So if the accepted answer keeps "The", the stripped submission can never equal it. The doc comment even admits this as a known limitation.

The cause is simply that the rule is applied to one side only. The clean fix is to pull the word-stripping loop out into its own private helper that takes a string and returns the filtered string, and call it on both `checkString` and `textSubmission`. I could instead keep the inline loop and duplicate it for `checkString`, but the loop is long enough that two copies would drift. A helper also keeps the lazy load of `commonWords` in one place. The final comparison, case-sensitive or not by `IgnoreCase`, stays as it is, and the order of rules stays punctuation, endings, common words, then case. I'll update the doc comment to say every rule applies to both strings.

There are some edge cases. The helper also folds runs of spaces, so the accepted answer gets the same normalisation as the submission. That is consistent, and it probably fixes mismatches from stray double spaces in teacher-entered answers. An accepted answer made only of common words becomes empty. It would then match only a submission that also strips down to empty, which seems acceptable. Case-insensitive stop-word matching means "The" is dropped when `IgnoreCase` is on. When `IgnoreCase` is off, whether "The" is dropped depends on how it appears in the resource list, which still needs a look.

For tests, I want an `AcceptedAnswerItem` with `IgnoreCase` and `IgnoreStopWords` both on and a `ChoiceSubitem("The Nile", 2)`. Both "The Nile" and "nile" should give a mark of 2. This pins down that the accepted side is now filtered and that the case rule still applies after filtering.